The connection-in-project model that the report service reads holds only bare members, with no sections and no end-plate bolt grid. The bolt chapter of the check report therefore cannot find the bolts. The connection's own model should match what the modeller's GetModel gives.

Today ConnectionInProjectModel.GetModel builds a ConnectionModel of bare ConnectedBeam objects. Each beam carries only its id and name, and ConnectorGrids stays empty, because the plates, bolts and welds were thought to need the modeller's regeneration. The modeller's ConDataProviderService.GetModel does its own regeneration: it builds each member from its cross-section and adds the end-plate grids only when an active end-plate command exists. Because of this, the bolt report test in CheckReportTests has to open a separate data provider to get a model with bolts. That is not how the report service itself takes the model, so the test checks a different path from the one production uses.

I want both places to call ConnectionRegeneration.Regenerate on the data contract and take its Model. Then both private ConnectionModel copies go away and the two routes cannot drift apart. Whether Regenerate still leaves the grids empty when there is no end plate still needs a look. The test should take the model from connection.GetModel().ConnectionModel and still find the bolts in the bolt chapter.